A Google Drive polling session does not watch anything. Calling Start sets the local and remote folders, roots the remote one under the app folder, and returns. Nothing then checks the remote folder, so OnFilesUpdated never fires and Pause, Resume, Stop and Reset have nothing to act on. Google Drive sessions should detect files added, changed or deleted in the remote folder and report them through OnFilesUpdated, the way OneDrive sessions already do. They should honour the polling interval, pausing, IgnoreNextUpdate and a handler's request to see the same changes again.

Start in GoogleDrivePollingSession normalises RemoteDirectory with FormatRemotePath, roots it with ToBRIDATIAFolder, and stops there. No background thread starts, so the session never reaches Running and never raises OnFilesUpdated. OneDrivePollingSession has a checker thread driven by a delta link. Here I compare listings instead. I use the shared ListingPoller in CloudHelpers: it lists the folder recursively, compares the result with a baseline held in a ListingCache, and sorts paths into changes, locale_changes and deletedFiles. FTP sessions get the same loop, so both providers behave alike, and the diffing lives in one place rather than inside each session.

In Start, I reuse a baseline already kept for the folder and rebuild one only when GoogleDriveDeltaLinkCache.Load returns null. The thread then follows OneDrive's checker. A pending Reset triggers a Rebuild first. Between polls the thread sleeps in 200 ms steps until the timeout passes, and the wait is never shorter than 3000 ms whatever PollingInterval says. While Paused it skips the poll but keeps looping. An exception is written to Debug, followed by a 1000 ms sleep, so one failed listing does not end the session. The report callback decides whether the baseline moves on. With ignoreNextUpdate set, it clears the flag and returns true without reporting. With no handler attached, it also returns true, so changes do not pile up. Otherwise the handler's result is passed through. When the loop ends, a Stopping status becomes Stopped.

Other things need to be in place. A GoogleDriveDeltaLinkCache type deriving from ListingCache of itself is needed so Google Drive has its own store, and the file needs the CloudHelpers using. The fields isChecking, isResetRequested, ignoreNextUpdate and updateChecker, and how Stop and Reset set them, still need a look in the rest of the class. Tests should check several things. A first poll with no baseline reports nothing. A changed file is reported once. A handler returning false gets the same changes again on the next poll. IgnoreNextUpdate skips exactly one report. Pause suppresses polling.